SelectObjects has a single-use local holding the biome palette's object density. Its name suggests a count of 10x10 spaces, which it is not. The loop body also re-indexes biomePalette.objects[i] when obj already holds that element. Clear this up so the code reads correctly, with no change in behaviour.

Right now SelectObjects copies biomePalette.objectDensity into a local named amountOf10x10UnreservedSpaces. It multiplies that by the free area, islandCircle.area minus islandCircle.regionArea, and floors the result to get amountOfUnreservedSpaces. The name is misleading. The value is a density factor, and the comment next to it uses 0.05 as the example. It is not a count of 10x10 spaces. Later, inside the loop, obj is already set to biomePalette.objects[i], yet the world lookup indexes the array again instead of reading obj.worldObjId. I will put the palette field straight into the floor expression, drop the local, and pass obj.worldObjId to world.GetObject.

I considered renaming the local, but it is used once, and the field name already says what it is. This matches the similar inlining of single-use temporaries going on in the other region and path code. The results stay the same. The floor and int cast are unchanged, and obj and biomePalette.objects[i] are the same element. An existing object-placement test, or a fixed-seed generation compared before and after, should give identical output.